Domestic applicants cannot pass admission validation because the SEVIS id is always mandatory, even though only international students have one. The SEVIS id should be demanded only for international applicants, while domestic records may leave it empty and still validate.

Right now SevisId on this admissions model is a non-nullable string marked with plain [Required], and the doc comment says outright that this applies to every applicant. So a domestic record without a SEVIS id fails validation, which is wrong. The model already carries IsInternational, so the rule should hang off that flag. I'll use RequiredIf keyed on nameof(IsInternational) with the value true and the display name "SEVIS Id", so the validation message reads cleanly. I'm assuming that attribute already exists in the project with this signature; I need to confirm that. I'll also make SevisId nullable, since a domestic record may legitimately hold null, and rewrite the summary to match.

Edge cases: when IsInternational is false, null or empty SevisId must pass. When it is true, both null and probably an empty string should fail. Code that reads SevisId may now see null and should be checked. Tests should validate a domestic record with no SEVIS id as valid, an international one with no SEVIS id as invalid with the "SEVIS Id" message, and an international one with an id as valid.